Some enum members this helper file uses, such as TMatrixItemType.eMatrixItemType_All and TGapByLayerLayerEnum.gapByLayerLayerEnum_CurrentLayer, are not the names the current host interop enums expose, so the file no longer builds. Update them so the contracts helpers compile against the interop types again and keep their current meaning.

The "All" scope that seeds the clearance-matrix rule's scope list is built with TMatrixItemType.eMatrixItemType_All. IsAllLayers compares the key's LayerType with TGapByLayerLayerEnum.gapByLayerLayerEnum_CurrentLayer and then asks V7_Layer whether the layer is the multi-layer. The interop enums now use different member names, which is the same kind of renaming happening elsewhere, for example in TV6_Layer, TUnionTypeID and TLayerPartition. I map the "All" scope to mtNone and the layer-type check to eSpecificLayer. The logic stays as it is, so IsAllLayers still returns true only when the key names a specific layer and that layer is the multi-layer.

The risk is semantic, not syntactic. I need to confirm that mtNone really stands for the whole-board "All" entry the scope-hash comment relies on. I also need to confirm that eSpecificLayer carries the old value. A test should build a key that specifies the multi-layer and check IsAllLayers returns true, and one on a signal layer and check it returns false. Another test should check that the scope list still starts with "All".